When several dialog lines are queued on the typewriter, each with its own finish callback, the callbacks do not line up with their lines. Finishing one line can run callbacks that belong to lines still waiting in the queue. The label can also appear active when nothing is showing: after the fade-out ends, or when a line ends with no closing effect. Each callback should run once, when its own line ends, and the label should report inactive once it is actually done.

Right now AddMsgToDialog chains every non-null finish delegate onto the single multicast onFinish. When a line finishes scrolling, whatever is in onFinish is invoked. If three lines are queued, the first completion runs all three callbacks at once. From what I can tell, nothing takes a line's callback back out of that chain, so later completions probably fire them again. That is the misalignment: the callbacks live in one combined delegate rather than travelling with their lines.

I'll keep a list of finish callbacks next to m_listText. I'll add to it unconditionally, nulls included, so index 0 always belongs to the current line. On completion I'll clear onFinish, remove the head of both lists together, and invoke only that line's callback. A dictionary keyed by DialogLine is the other option the code hints at, but lines are consumed strictly in order and may repeat, so a parallel queue is simpler. Clearing the lists has to include the new list too, otherwise a stale callback would pair with the next line added afterwards. I should still check whether anything else pushes into m_listText directly, since that would break the pairing.

On the active flag: GoToAlpha only started the tweens and left m_isLabelActive set. It should wait the tween time and then clear the flag. When m_end_effect is neither Unknown nor Sealed, no coroutine runs, so I'll clear the flag right away.

Tests should pin down three things. With several queued lines, each callback fires exactly once and in order. A null callback doesn't shift the others. After a clear, no old callback fires.